Across the XlsAdapter and Report code, many types from FlexCel.Core are written with their full namespace prefix even though the files already import that namespace or sit next to files that do. Examples are base classes like LayerManager, EraserTool, OpType and MsgMessage, and return and construction types like UrlHelpers. The repeated prefix adds noise, makes signatures hard to scan and is inconsistent with the rest of the code, which uses short names. The code should use the short type names everywhere the namespace is already in scope. Compiled behaviour must stay exactly the same.

Right now the object-record reader in this file, Invert, derives from FlexCel.Core.LayerManager, and so does LogEntry. Its image path spells out FlexCel.Core.UrlHelpers as the return type of GetImage, GetImageFromList and GetImageFromFormula, and again at each construction. The picture-list fallback also builds a FlexCel.Core.LocatedToken inside the SuspensionHost. Nothing is wrong at runtime. The names are just much longer than they need to be, and other files in the same namespaces write short names for the same kinds of types.

The fix is purely cosmetic: drop the FlexCel.Core. prefix and let the existing using directive resolve the names. The sibling files I'm touching in the same pass show `using FlexCel.Core;` at the top. I still need to confirm this file has that directive too, because if it doesn't, the short names won't compile and I'll have to add it. The other approach the code hints at is type aliases (`using UrlHelpers = FlexCel.Core.UrlHelpers;`). I prefer a plain namespace import because it is simpler and matches how the rest of the project refers to Core types.

The real risk is ambiguity. If FlexCel.XlsAdapter, or FlexCel.Report for the report classes, declares its own LayerManager, UrlHelpers, LocatedToken, EraserTool, OpType, MsgMessage, QSimAssertProb or similar, the short name binds to the enclosing namespace first. That would silently change the base class or return type, or fail to compile. I'll search those namespaces for each name I shorten. The same check applies to anything pulled in by other using directives, such as System.Data.Common in the AliasManager file, where a colliding name would cause an ambiguity error. The explicit prefixes may have been there because of a collision in the past, so I won't assume there isn't one.

The same cleanup goes through the other adapter and report classes. That covers Application, Statistics, ProductShort, ScriptBundle, HttpMessage, EqualAdapter, Assigner, LazySeq, FileUtils (with its ULongLiteral, DatabaseInfo, CV_ptrmode, CrazyEncoder, OddballService and BlockingQueue records), Faulted, WhenStep, EmbedLevel, AliasManager, and the QSimAssertProb uses in the chart-related file. I leave System.BitConverter alone because it isn't part of this cleanup. Comments and logic stay untouched. For example, the byte-59 index handling and the position starting at 0 in GetImageFromFormula stay exactly as they are.

No new test logic is needed. The proof is that the project compiles cleanly with no new ambiguity errors and that the existing suite still passes, especially reading picture objects through both the shared picture list and the formula path. A reflection-level check that each class's base type is still the FlexCel.Core one would show that no short name bound to a different type.